The enum member names used across the client (BattleTeamType, Team, GameThing, ErrorCode and others) have been renamed, so code still using the old names no longer builds. The tutorial's clear-team action needs updating, and a tutorial row without a team type must still leave the player's formation alone.

Right now Execute skips clearing when m_type is PEFORMANCE_TEST1 or Attack. LoadFrom defaults a blank "Team Type" cell to Attack, so an unset row falls into that skip. Those names probably no longer exist in BattleTeamType, and the sibling TActionSetBattleTeam already treats BattleTeam_None as "no team". To keep "blank means don't touch", I use BattleTeam_None both as the LoadFrom default and as the guard. I substitute it in both comparisons, which makes the condition a single check repeated. I don't map Attack or the performance-test value to some other live member, because that mapping isn't clear.

A sheet cell that still says "Attack" would probably no longer parse and would fall back to None. That still skips, but the tutorial data needs a look. The same renames touch the shop, combat camera, grid targeting and other tutorial actions. A test should check that a blank Team Type leaves HeroMgr untouched, and that a real team type still clears or deploys.